In the signal component dialogs, the block Length property is hard to find. It belongs to category Data, which is also the name of a property, and under Mono's categorized property grid Length ends up nested under the Data property instead of appearing as an ordinary row. Users should be able to see and edit Length directly in the SignalIn, SignalOut and file-read dialogs, and the tests should show this.

The dialog builds one PropertyGrid per page. Each grid is set to the page's object and left in the default categorized sort. Mono's categorized grid places a property whose category matches another property's name under that property. So Length, of category Data, sits beneath the Data row, where nobody looks for it. I want each grid to sort alphabetically, and to set that before SelectedObject so the first layout is already flat. Then Length is a top-level row. Keeping categories and renaming the category would also work, but it changes the component's attributes just to suit one grid implementation, so I prefer to change only the grid.

For the tests I need a helper that finds a grid row by its label. It climbs from SelectedGridItem to the root and looks at the top-level items, plus the items inside any category. It must not search below other rows, because that is exactly where the bug puts Length. In the audio test, the SignalIn dialog checks that the Length row's value equals r.Length before Cancel. The SignalOut dialog sets Length to 2048 through the row's PropertyDescriptor, presses OK, and asserts that o.Length is 2048, next to the existing NumBuffers check. The file-read dialog test does the same with 256. If Length were still nested, First would throw and the test would fail.